Games entered through the frame strip on the game form reach the frame table with only the first ball's pins filled in. Spare leaves, split flags and the tenth frame's later balls are missing, so statistics built from those frames come out wrong. Separately, a game entered only as a total score probably has that score overwritten when it is rescored. Frame data should be complete, and a typed score should be kept.

When the loader copies a game's strip into frame rows, it sets Ball1PinsMissed as a bitmask from the pins listed for each frame and stops there. Ball2PinsMissed, Ball3PinsMissed and Split are never filled, so anything reading tblFrames for spare or split figures finds nothing to work with. I mean to fill them where the data allows. A spare leaves nothing, so its ball gets 0. An open ball's leave was never recorded, so it stays null, which counts as missed. In the tenth, after a strike on ball 1 and a non-strike ball 2, the marked pins are the leave ball 3 faced, so Ball2PinsMissed takes Ball1PinsMissed. Ball3PinsMissed follows the same spare rule. Split comes from basMain.issIsSplit applied to the first-ball leave. I am not inventing pins that were never entered.

The scoring loop always writes iScore to the game row. For a game typed as a total only, its frames hold no ball, so the typed total is probably replaced by whatever the loop sums. I will write the score only when some frame has a non-empty Ball1. The game form also has to call issLoadData after saving whenever Frame1x1 is present. Tests should cover a spare, an open frame, a tenth of strike then non-strike, a split leave, and a score-only game keeping its total.